The loop that looks up an agent by IP address names its loop variable `ipAdresss`, a misspelling that makes the code harder to read and search. Rename it to the correct spelling. Agent lookup must behave exactly as it does today.

Inside the fallback branch, the code walks `macAddressArray` again and treats each trimmed, non-empty entry that passes `isIpAddress` as an IP. It calls `SearchByIp` on a new `BraraNo.EndpointSecurityService_V1` and breaks once `agentID` is non-empty. The loop variable is spelled `ipAdresss`. Greps for "ipAddress" miss it, and readers trip over the typo. I'm renaming it to `ipAddress` in the declaration and in all three uses. The body stays the same: same trim, same length check, same call, same break.

The variable is local to the foreach, so nothing outside the loop depends on its name. I still need to check that no outer local named `ipAddress` is in scope, because C# rejects shadowing. I'm leaving the reuse of the MAC split array alone, since the existing comment already documents it. The change is a rename only, so no new test is needed. The existing coverage for IP fallback lookup should still pass unchanged.